Registering abnormal data for a machine's condition damages its digital maintenance logs. When a second condition gets its data, the first condition's log gets every stored capture added again, so its entries and its CSV file are duplicated. Registering the same condition's data again leaves two logs for that condition instead of one. The log screen then shows the wrong condition's log. Registering data for one condition should leave other conditions' logs as they are. Re-registering a condition should replace its log and file, so each condition keeps exactly one correct log.

When abnormal data is registered, the service builds a fresh DigitalMaintenanceLog for the condition and always adds it to machine.DigitalMaintenanceLogs.ItemsSource. It exports the log's file, then calls TryAddLogByAllData(machine). That method replays the machine's stored current data through AddLog, and AddLog appends a capture time, memo and progress to every log in machine.DigitalMaintenanceLogs.Items. Fanning out to all logs is right for a new capture, which goes through the other caller, because that one reading belongs in every condition's log. It is wrong for the replay. The replay exists only to fill the new log, so every existing log gets the history appended a second time. A repeat registration for the same condition also leaves a stale log next to the new one.

To fix this, I give AddLog the set of logs to write to as a parameter. The capture path passes machine.DigitalMaintenanceLogs.Items, so it behaves as before. TryAddLogByAllData takes the newly built log and passes only that one. On the registration side, I look up an existing log by AbnormalConditionId with FindIndex. If one exists, I call DeleteDigitalMaintenanceLogFile for the condition and put the new log in that slot. Otherwise I append it. Replacing in place keeps one log per condition. I could instead clear and rebuild every log from the stored data, but that is more work than needed and it would throw away memos in the other logs.

Since logs are no longer guaranteed to line up with abnormal conditions by position, the log view model's DigitalMaintenanceLog property also has to change. It should find the log whose AbnormalConditionId matches the selected condition instead of using ElementAtOrDefault(SelectedAbnormalIndex). The memo-editing path that reads it needs the same change. Whether DeleteDigitalMaintenanceLogFile sends the file to the recycle bin, and whether export then writes a clean file at the same path, still needs a look.

A test should register normal data, create a log from a file plus one capture, and check two entries and a CSV of three header lines plus two entry lines. It should then add a second condition, register its abnormal data, and confirm that the first log and its file still have exactly two entries. Finally, it should re-register the first condition's data and check that a single log for that condition remains.